Clicking the controller status button while the unit field is empty makes the tester fail instead of querying a controller. Typed text that isn't a usable unit number should fall back to the unit the field currently holds, so the button keeps working.

Today `CtlrStatus` builds its `CtlrStatusCmd` with `byte.Parse(numUnit.Text)`. The text of a NumericUpDown can be empty, non-numeric, or outside its range before validation runs, and `byte.Parse` then throws, or, for a number that fits in a byte but lies outside the field's range, returns it unchecked. I still want to honour text that is typed but not yet committed: the test types into the inner TextBox and clicks at once, and "1" and "5" must reach the controller. So using only `numUnit.Value` is not an option. Instead I try to parse the text, accept it only if it falls between `numUnit.Minimum` and `numUnit.Maximum`, and otherwise send `(byte)numUnit.Value`.

The test gets a third pass with an empty string after "1" and "5". In that test the field's Value is 2, so the empty field should query unit 2. The row for an already listed controller moves to the end, so the expected order becomes "1", "5", "2". The comment in the test states this so the new expectation is clear.